The chart setup code builds four region series (North, South, East, West). Each one gets two node colours, and those colours are held in locals named like C1_DARK_1 and C2_LIGHT_DARK_1. The names don't match what the colours do. A comment explains that the first colour fills the centre of each node and the second fills its rim, but the names say "dark" and "light dark", and Cyan or Yellow are not dark. Readers get misled. I want the names to say what each colour is for, with no change at all to how the chart looks.

Each of the four blocks follows the same pattern. It declares a region name constant, a colour-name string such as COLOR_1 = "Blue", two Color locals and a Point array. Then it calls CreateSeries with all of them. The comment in the first block says the first Color fills the centre of each node and the second fills its rim. The locals are named C1_DARK_n and C2_LIGHT_DARK_n, which suggests a shade relationship that the values don't have. North uses Cyan and Blue, South uses Yellow and Green, East uses Red and Purple, and West uses Orange and Brown. Whether the first colour is "dark" has nothing to do with how it is used. The comment already knows the real roles, so the names should carry them.

My fix is to rename the pair in each block to CENTRE_COLOR_n and RIM_COLOR_n, and to update the four CreateSeries calls to match. "Centre" uses the same spelling as the existing comment, and "rim" is the comment's own word, so the comment and the code read together. I keep the upper-case, numbered-suffix style of the neighbouring REGION_NAME_n and COLOR_n. Switching to camelCase in only two of five locals per block would look inconsistent.

Other approaches are possible. I could fold each block's values into a small record or a loop over a table, or change the parameter names on CreateSeries itself. Both go beyond the complaint, which is only about the names being misleading. The four copies are repetitive, but removing that duplication is a separate change. I still need to check the parameter names in CreateSeries's signature. If they also say "dark", they probably deserve the same treatment, but I'll treat that as a follow-up unless they are plainly wrong. I'm also leaving West's COLOR_4 = "YelloW" alone even though the capitalisation looks odd. It is a string value, and I'm not changing values here.

The main risk is breaking the argument order. CreateSeries takes the centre colour before the rim colour, so each call must keep CENTRE_COLOR_n in the third position and RIM_COLOR_n in the fourth, in the same order as before. These are locals inside one method, so nothing else in the project can refer to them. If any copy is missed, the compiler flags it as an unresolved name.

This is a behaviour-preserving rename, so I don't need a new test. What matters is that the chart still renders each region with the same centre and rim colours: cyan inside blue for North, yellow inside green for South, red inside purple for East, and orange inside brown for West. A quick visual check or an existing rendering test covering node fills would confirm that the order wasn't swapped.